When a free item is recorded on a sale, its discount amount is rounded to a whole unit. Every other discount figure keeps two decimals. Free-line discounts should keep cents, so they match the retail value given away and stay consistent with other lines.

When IsFree is "1", this code sets DiscountAmt to Math.Round(p.RetailPrice * p.SalesQty) with no digit count, so the result is rounded to a whole unit. Math.Round with no digits rounds halves to even, so 2.50 becomes 2 and 3.50 becomes 4, and the cents of a free item's retail value are lost. The non-free branch, VIPDiscAmt, TTLDiscAmt and SingleDiscAmt all round to 2 decimals. The free branch is the only odd one out, and the comment above it describes that whole-unit behaviour. I see no reason for the difference, so I'll pass 2 as the digit count rather than add a separate rounding helper. That keeps the line symmetric with its neighbours.

The same expression appears in other sale-saving paths, one written with decimal.Round. Those need the same fix, or saved sales will disagree depending on the entry point. I'll update the comments that mention whole-unit rounding. A test should pin down that a free line with retail 1.25 × 2 records DiscountAmt 2.50, not 2. Other values for that line should remain 0.00.